The data access layer crashes in its own failure paths, so callers get an exception instead of the documented failure value. If the provider refuses a command while it is being built, for example Mono.Data.Sqlite rejecting a stored procedure, RunSQL and RunProcedure throw instead of returning null (or -1 rows) and setting ErrorMsg. A parameter with a null value makes error logging itself fail. A DataTransaction cannot be used again after one statement fails and rolls back. Failures should be reported cleanly, and the transaction object should stay usable.

Several catch and finally blocks call command.Dispose() without checking for null. When BuildIntCommand throws, command is never assigned, so a NullReferenceException replaces the real error. Some handlers also pass Da.SelectCommand.CommandText or command.CommandText to SetExLog, and those objects may not exist yet. SetExLog calls Parameters[i].Value.ToString(), which throws on a null value. The fix is to guard each Dispose with a null check. For the log text I use what the caller handed in, StoredProcName or strSQL, rather than reading it back from a half-built object. Convert.ToString turns a null value into an empty string, so the log line becomes "@X = " and the logging no longer fails.

In DataTransaction, the catch rolls back but leaves the connection open, and the transaction is gone after the rollback. The next AddTransaction therefore has nothing valid to work with. Closing Conn after the rollback lets the next call open the connection and begin a new transaction. That seems better than having callers create a fresh object. I also wrap the command in a using block so it is disposed.

Tests should check that every RunSQL and RunProcedure overload returns null when given a stored procedure the provider refuses. The out-rows overload should give -1, and ErrorMsg should equal NotSupportedException's message, which shows the original error survives. A failing Transaction with a null-valued parameter should return -1 and write "@X = " followed by a newline to the log. For DataTransaction, after a failed AddTransaction the sum is still 3. A later committed update on the same object then raises it to 10.